Right now `Host.Wait(seconds)` runs the matching number of engine frames as fast as the machine allows, so a wait of several seconds ends almost at once. Waits should take real time, the way they do on a device, so that anything depending on wall-clock time behaves realistically.

Right now `Wait` converts seconds into a frame count using `EngineLoop.FrameTime` and hands it off to `Frames`, which probably just steps the loop back to back. The frame count matches the requested time, but the real duration does not, so anything that measures actual elapsed time sees the wait finish far too early. I'll keep the same count, but run the loop myself with a `Stopwatch`. After each frame, I compare the point where frame i+1 should end, (i+1)·FrameTime in milliseconds, with the elapsed time, and sleep only for the difference. Measuring against the start of the wait, instead of sleeping one fixed FrameTime per frame, keeps error from building up and lets a slow frame be absorbed by the following ones.

Since I'm no longer calling `Frames`, I need to keep whatever stop condition it has. I'll check `EngineLoop.QuitRequested` before each frame, and it's worth confirming that `Frames` doesn't do more than this. If the loop falls behind, the difference is negative and there's no sleep. A test should check that a wait of about one second takes close to one second of real time and runs the expected number of frames.